The "OTT_Yunsongqiqudan_1_0" mini-game, a train carrying a number sequence across five wagons, cannot be launched today because no scene is registered under that id. The game should start and show some wagon numbers with one blank wagon highlighted. The player picks the matching egg from three choices. A wrong pick plays the wrong sound and leaves the question open. A right pick plays the right sound and fills the wagon. After fifteen blanks the replay popup should appear. Other mini-games in the set already work this way.

The scene registration method currently registers Yiqilaizhongshu, Tiaoyitiao and Xiaoqutiaofangzi. Each has a builder that creates a canvas, attaches its GameLogic and wires up the fields that logic needs. Because Yunsongqiqudan has no registration and no builder, the engine has nothing to construct. I'm adding both in the same style as the existing builders rather than inventing a separate loading path. Xiaoqutiaofangzi is a close template: it attaches an Animator and ends with `g.rmn = Rmn(c)`.

The GameLogic probably expects the following, and I'll confirm it against that class. Three sounds: right, wrong and huoche, with the huoche sound using a different second argument to Sound, 5 instead of 1. A `huoche` node that carries the Animator. A `content_huoche` node under it with five wagon images, each holding a Text, spaced 350 apart, which fits the 1800 width. A `cur_huoche` highlight node, built but inactive. A `content_btn` row of three egg buttons, each with a Text and its own Animator. Five egg sprites. An inactive `sfx` node. The sprites are built with `Enumerable.Range`, so LINQ needs to be imported in this file; I still need to check the usings.

The test should launch the scene and loop fifteen times. On each pass it waits for `rmn` to be enabled and the highlight to be active. It works out the blank value by linear interpolation from two shown wagons, using the wagon whose position matches `cur_huoche`. On the first blank it deliberately taps a wrong egg and asserts three things: "wrong" is played, `rmn` returns, and the wagon stays hidden. Then it taps the right egg and asserts "right" is played and the wagon is shown. At the end it expects the GameReplayPanel popup and no logged exceptions.